When a saved game is continued, the units come back more than once. The brute in the pit shows up twice after Continue from the game over page, and characters' held items pile up. Each load should restore every unit exactly once. Tests should catch any regression.

Today the combat game-over test continues from the current save and checks only that the player is back on his feet and that Brute1 has full hitpoints. It never counts how many CombatBrute units exist. A second copy of the brute would pass, because looking one up by name still finds a healthy unit. The likely cause is that loading adds the saved units on top of units that are already there rather than replacing them. Counting is what exposes that. So in this test I assert a single unit with ProtoUnitName "CombatBrute" right after Continue, before the second knock-out.

Alongside this, the autosave test runs the save, quit and continue cycle twice. It compares a per-proto count of units, including those held in inventory, against the counts at game start. Repeating the cycle matters because duplication could build up from one load to the next.